Several places in the game logic give local string and number arrays generic names like `array`, `str` and `num`. That makes the code hard to follow. In the time-selection panel, for example, the array returned from the activity's time-loop strings is simply called `array`. Rename these locals so the names say what they hold. Behaviour must stay exactly as it is.

In the panel setup, `GetTimeLoopStrAry()` on the activity with id 19 gives a string array. That array decides which of the four time slots are visible. It also supplies each visible slot's `TMText_Time` label. The local is just called `array`, so a reader has to trace it back to learn that it holds time texts. I'll rename it to `timeTexts` and use that name in the visibility check, the `timeTexts.Length > i` guard and the label assignment. The matching cleanups elsewhere follow the same pattern. `str` becomes `fashionIdTexts`, the occupation `array` becomes `occupationParams`, and in the wardrobe code `num` becomes `storedCount` and `array` becomes `equipProps`. Comments that mention the old names get updated with them.

This is a pure rename, so the control flow, bounds and indexing stay as they are. Slots beyond the configured times stay hidden, and `index` is still captured per slot. I need to make sure no other local in these scopes already uses a new name, and that every use is renamed so the code still compiles. A test should show that the slots' visibility, labels and checked states are unchanged.